When the viewer builds its displayed bitmap from the pixel buffer (for example a 32-bit BMP with alpha, or when it rebuilds the image from cbuf), transparent pixels do not follow the transparency setting the viewer's picture box uses. They should, so that transparent areas look the same however the image reached the screen.

In frmPicShow, two places build the shown bitmap from cbuf(picmemid) with imfromargbbuf. The first creates pbim for a freshly read file, keeping the alpha that bmp32read produced and the file's resolution. The second creates imNew so that pb1 holds no bitmap tied to the open file. Both calls pass only the target bitmap, the rectangle and the buffer, so imfromargbbuf has no way to know how pb1 is meant to treat transparency. I read argbTranspPb1 as the viewer's transparency value for pb1, though what exactly imfromargbbuf does with it still needs a look.

I would rather pass argbTranspPb1 as an argument than have imfromargbbuf read viewer state itself. It serves more than one viewer, and a parameter keeps it independent of any form. Its signature changes, so I still need to check every other caller and give each one the right value. The buffer sizes, the resolution handling and the AutoSize-then-Normal sizing stay as they are. A test should load a buffer with alpha 0 and alpha 255 pixels and check that the built bitmap follows argbTranspPb1 for the transparent ones and leaves the opaque ones untouched.